When archiving Precision Planting harvest files, a file that fails to archive is only written to the log. The user sees nothing in the archive results, so a file can be silently missed. Each such failure should appear as a warning on the matching archive set, naming the file and giving the reason.

In the per-file loop, everything after the progress check sits in a try block. The catch only calls logger.Error with the exception message. The archive set row comes from archiveResult.ArchiveSets.FindLastByTaskNameAndSeason, but it is declared inside the try, so the catch cannot reach it and has nothing to attach a message to. I'll move the declaration of archiveSet to just before the try and initialise it to null. The lookup inside stays as a plain assignment. In the catch I keep the existing log call and then, if archiveSet is not null, call archiveResult.AddArchiveSetMessage with the archive, archiveSet.ArchiveSetKey and a Warning. The message text is "{file.Name} could not be archived: {e.Message}".

Edge cases: if the exception comes before the lookup runs, or the lookup returns null, there is no set to tag. In that case only the log entry remains, and I won't invent a set. The set is declared per iteration, so a failure never reuses a previous file's set. Probably the only other thing to check is that AddArchiveSetMessage accepts these arguments. A test should force an exception after the set is found and confirm that exactly one warning is recorded and that it names the file.